When the cloud gets a new folder and the local project already has an unsynced file with the same name, the client treats that file as if its cloud copy had been deleted. It removes the file before making the folder, so the user loses local work. The file should be kept instead: renamed as a conflict copy where uploading is allowed, or moved to the unsynced area where it is not, and then the folder should be created. Separately, when a local tree is torn down, anyone still waiting on its synchronize thread should be released rather than left hanging.

In the new-folder handling, when a node already sits at the target path, the branches check in order. If it is an unlinked folder, it is merged. Otherwise the next branch fires when `newPathNode.CloudNode == null` or the cloud node is marked Deleted. An unlinked file also has no CloudNode, so it falls into that branch, which logs "cloud deleted" and deletes the local item before creating the folder. That is the data loss. I need a branch before it, keyed on an empty `CloudId`, that preserves the file. If `cloudFolderNode.Parent.AllowUpload` holds, `LocalRenameConflict` fits, because the renamed copy can later upload as its own item. If not, `LocalMoveToNoSync` with `MoveToNoSyncReason.NoCreatePermission` fits, because a conflict copy there could never upload. `LocalNewFolder` should run only if that step succeeded. Otherwise I would create a folder over a file that is still in the way. `result` is and-ed through, as the other branches do.

Teardown already unsubscribes `CreateTree`/`Synchronize` and the transfer manager event. Nothing drains `_syncInvoke`, though, so a `SyncInvokeAction` queued for the synchronize thread never runs, and its caller probably blocks for good. I will dequeue everything and call `Cancel()` on each action. How `Cancel` signals the waiter still needs a check, so I can confirm it unblocks rather than throws into unrelated code.

The call that moves children into a new folder node now fails to resolve `newNode.Add(child)`. The local node types are being reworked elsewhere, which probably leaves more than one `Add` applicable. Casting to `ICollection<INEFSLocalNode>` picks the collection add. The `ObjectWatch` using looks unused now and can go.

Tests should cover three cases. An unlinked local file plus a cloud folder of the same name: the file survives, renamed where upload is allowed and moved to no-sync where it is not, and the folder exists afterwards. A failed rename or move leaves no folder created. Disposing with pending invokes releases each waiter.